When openssl fails while signing or encrypting, for example because of a wrong certificate password, it can still leave an empty .p7m file behind. The agent then reports the file as signed or encrypted. A failed openssl run should be reported as a signing or encryption error, not as success.

Right now, after starting openssl and waiting for it to exit, the code treats the operation as done whenever File.Exists finds signP7MPath (or cryptP7MPath). It prints " *** OPENSSL SIGNED!" and goes on. openssl can create the output file before it fails, so a bad certpwd produces an empty .p7m that looks like a good signature. That empty file then probably ends up in the bundle. I will also require process.ExitCode == 0 before accepting the file, for both the sign step and the crypt step. The exit code is openssl's own verdict. I could check the file size instead, but a partial write could still pass that check. Keeping the existence check guards against an exit code of 0 with no output.

The existing failure branch probably produces the "Errore di firma del file" message, and that should still be checked. I will pin this with a test. It builds a second support folder and calls Fattura4PACreaSupportoFTP with a wrong certpwd. It should expect a 500 with "Errore di firma del file", while the correct password still yields SUP.zip.